The panel class still throws NotImplementedException from most of the methods the message handlers call. These include showing and hiding, switching to the shop, zone, body, flag, enemy, consignment, pet and intrinsic views, filling the pet, player-menu and special-skill tabs, recording item and sale request answers, and comparing an item against what the player wears. Any server message that reaches one of these crashes the client. I want each call to leave the panel in a sensible, inspectable state so play can continue, even before the panel is drawn.

Right now nearly every entry point on Panel that the handlers call throws NotImplementedException. That covers getCompare, hide, hideNow, show, itemRequest, saleRequest, the setTab methods for pet inventory, player menu and special skill, and the setType methods for body, enemy, flag, consignment, pet main, shop and zone, plus showIntrinsicPanel. Item.getCompare goes through GameCanvas.panel, which is now created up front alongside the menu, so the first item with options that asks for its comparison would crash. Opening a shop or the zone list would crash the same way. The cause is simply that the bodies were never written.

I want the panel to hold state rather than draw. The type field already stands for which set of tabs is showing. I'll make that concrete with constants that index into tabName. The handlers name shop as 1, body as 7, pet main as 21 and intrinsic as 25. I'll pick 3, 10, 11 and 12 for zone, flag, enemy and consignment myself, and a comment will say so. The constructor sizes tabName to one past the largest type, so every type has a slot. A private setType sets type and puts currentTabIndex back to 0. Every setType method goes through it, so switching views never leaves a stale tab index behind. Where a view has an obvious list, I set currentListLength from it: vEnemy, vFlag, the zones array, vPlayerMenu, and the pet's arrItemBody.

The item and sale request answers have nowhere to go yet. Rather than invent a dialog, I'll keep each argument in a public field: requestResult, requestText, requestMonNeed, requestMonCountNeed, saleInfo, saleContent and saleQuantity. setTypeShop keeps the server's shop kind in shopType. This lets later drawing code read them and lets tests check them. Both show and hide only flip isShow, and hideNow does the same as hide, since there is no closing animation to skip yet.

For getCompare, Item's compare field treats 1 as better, 0 as equal and -1 as worse. I'll sum every param of every option on both items and take the sign of the difference. ItemOption now keeps its param array, so that sum can be read. Weighing specific option ids would be closer to how players judge gear, but nothing here says which ids matter, and a plain sum is honest and easy to replace. An item with no template or no options returns -1, because it cannot be compared. If my body array is null, or nothing worn has the same template type, the result is 1, since anything beats an empty slot.

The edge cases are mostly nulls and bounds. setTabPetInventory uses length 0 when the pet has no body array, and setTypeZone does the same when zones is null. setTabSpeacialSkill picks the pet's or my infoSpeacialSkill from isShowingPetIntrinsic, which showIntrinsicPanel sets before it switches type. It only indexes that array when currentTabIndex is between 0 and its length. optionSum skips null options and null param arrays, and it sums into a long.

Tests should pin the following. getCompare gives 1, 0 and -1 for better, equal and worse options against a worn item of the same type. It gives 1 with an empty slot and -1 for an item without options. Each setType method sets the expected type constant and resets currentTabIndex to 0. The list lengths follow vEnemy, vFlag, zones and the pet body, and are 0 when those are missing. show and hide toggle isShow. The request and sale fields, and shopType, hold exactly what was passed in.